The scene-builder code for the level openings and levels repeats the same construction snippets in several places. These include the Andrina and Ethan slot lists, the hidden-and-paused world skeleton, the dialogue text box, the top progress bar, and the banner sprites on list items. Each copy has to be kept in step by hand, and the Ethan slot list is already spelled out twice. I want these pieces built one way and shared across every scene, with no change to what any scene looks like or how it behaves.

Today the opening scenes' file owns AndrinaSlots and EthanSlots. The level-4 builder does not use EthanSlots; it retypes the whole Ethan slot string inline. Still takes an optional animations argument that only the level-3 opening uses. That opening then builds the frozen skeleton as a Still and disables its MeshRenderer by hand. The level-3 file already has a private Hidden helper that does exactly that: it builds the skeleton, disables the renderer and sets timeScale to 0. The level-2 bottle repeats the same three steps inline. The dialogue box at 0, -450, 700 by 200 with a TextManager is built in OpeningUI and again in another UI builder.

Since Scenes is a partial class, I'll move the slot constants and Hidden into the shared helper file. Frozen and the bottle will use Hidden, and Still will lose its animations parameter, since no caller needs it any more. I'll add Dialogue, ProgressBar, returning the bar with the fill as an out parameter, and Banners to that file. Levels 2, 3 and 4 then stop copying them.

There are edge cases to check. Frozen used y of -1 through Still, so it must pass -1 explicitly to Hidden. It also keeps the "animation:2" animations string. Banners walks list.getItems() and uses each item's name as the sprite name. The old loops used items[i] by child index or Find(item), so the item names probably match, but that needs a look. Level 3's banners index by number and add a spoon, so they stay as they are. The level-3 file then no longer needs Spine.Unity. A test should pin down that frozen and the bottle start hidden with timeScale 0, at the same positions as before. It should also check that the dialogue and progress bar rects are unchanged, and that each banner item gets its named sprite.